The wall-centre test builds its straight base curve as a two-point polyline, and it should not. Its point is to check where the layers sit around the base curve for each centre value, so the curve should be given as a plain line that the Wall2d component takes without fuss.

The test WallCentreSetsWhereTheLayersLieAroundTheBaseCurve drives a script that places a Wall2d, sets w.C with the polyline keyword through two points, sets thickness and centre, and wires it into a Wall model. It then checks the Y range of the resulting brep points against minY and maxY. In the test harness, Pick turns any PolylineCurve value into a Polyline struct. So w.C probably receives a Polyline rather than a curve, and that may not convert the way a Curve input expects. The geometry the test needs is a single straight segment from 0,0,0 to 4000,0,0, and the line keyword states that directly.

I keep the points, thickness string and centre values as they are. The InlineData ranges, such as 0 to 300 for centre 1, stay the test's contract. I will also look at whether other tests build two-point polylines for straight curves.